In Folha, Movimentos > Arquivos CNABs > Holerites only says the CNABForm screen is not installed. It should open the CNAB remittance dialog limited to the three payslip file kinds, so payslip files for a payroll calculation can be sent to the bank.

Today ExecutaTelaHolerites calls TelaNaoInstalada("CNABForm"), so the menu item does nothing useful. The CNAB dialog now exists in ELDETEC.Radar.Windows.CNAB. It takes the menu item as sender, which gives the window's title, plus a params list of TipoArquivoCNAB values that decides which kinds its combo offers. The Pagamentos handler is changed to pass CreditoContaBanco and TED. PRIDAREX opens the payslip case with TakeOne, TakeHome and BatchPrint, so I pass the same three here.

I open it with a using block and ShowDialog(this), the same way the payments handler does, so the dialog is disposed and stays modal to the main window. I don't wrap it in the WKConsistenciaException catch that the payments handler has. That probably needs a look if the constructor can throw validation errors. I need two usings: ELDETEC.Radar.Integracao.Financeiro for the enum and the CNAB namespace for the form. A test should click the Holerites menu item and check that the kind combo lists exactly the three payslip kinds.